The catalog client cache fails when no system metadata is configured: building the tree from the server and looking up an object by id both assume system metadata exists. When it is absent or lacks the id, the lookup fails instead of moving on to the next source. The cache should work with or without system metadata.

Today, when the tree is loaded, the server tree is always combined with the system objects through _systemMetadata.MergeObjects. If _systemMetadata is null, that call throws before any indexing happens. The by-id lookup first asks _server.GetObjectsByIds. If that returns nothing, the code always enters the system-objects branch. That branch probably reads from _systemMetadata, so it breaks when the metadata is null. It probably also breaks when the id is simply not a system object, and either way the lookup never reaches the pending changeset list that the comment names as the later source.

I'll guard both places instead of requiring callers to supply empty metadata. With no metadata, the tree merge is skipped and the server tree is indexed as it is. In the lookup, the system branch is taken only when _systemMetadata is non-null and ObjectsById contains the id. Otherwise control probably falls through to the pending changes, which still needs a check. Tests should cover a null _systemMetadata for both loading and lookup, and a missing id with metadata present.